The Unholy Shield special move still uses the old buff target codes and effect identifiers. The rest of the special moves (Shield, Rend Armor, Two Legs Shot and others) are being moved to the shared attribute identifiers and the central effect factory. Unholy Shield should follow the same scheme. It should keep granting the same capped physical, bow and magic defence buffs for a turn. It should still play a shield animation and a "Def%" attribute-change readout. This keeps it consistent and compiling once the old constants are retired.

Right now SPMUnholyShield works out three defence buffs. Each one is the smaller of 20 and the gap between 75 and the target's current physical, bow or magic defence, and never goes below zero. It registers them with Buff.TARGET_PHY_DEF, Buff.TARGET_BOW_DEF and Buff.TARGET_MAG_DEF for BuffConstants.TURN. Then it queues EffectConstants.BUFF_TARGET_ANIMATION and an EffectConstants.SHOWSTR_COLOR_SPM text showing "Def%". The text takes the larger of the physical and bow values and passes false for the strong flag. The same refactor is going through the sibling moves. SPMShield is the closest one, and it now uses Attributes.DPHY/DBOW together with EffectFactory.SPM_SHIELD and EffectFactory.BAS_ATTRIBUTE_CHANGE. If this class is left on the old names, it probably stops compiling once those constants are gone.

I'll mirror SPMShield and not invent anything move-specific. The buff targets map to Attributes.DPHY, Attributes.DBOW and Attributes.DMAG. The target animation becomes EffectFactory.SPM_SHIELD, and the text readout becomes EffectFactory.BAS_ATTRIBUTE_CHANGE. I could give Unholy Shield its own animation id, but the factory doesn't seem to have one, and reusing the shield visual matches the existing behaviour. The calculations, the label, the displayed value and the false strong flag all stay as they are. That includes the displayed value leaving out the magic buff, which I'm not changing here.

It's still worth a look whether Buff and the buff-application code now read Attributes values the same way the old TARGET_* codes were read, so that DMAG really affects magic defence. A test should give the target defences near 75 and check each buff amount and attribute. One case should be above 75, where the buff is clamped to 0. It should also check that SPM_SHIELD and BAS_ATTRIBUTE_CHANGE are queued at the target's position with "Def%" and the larger of the physical and bow values.